The op queue can lose or scramble saves when two threads save at once. Each save serializes under the lock, but the temp-file write and replace run outside it, so concurrent saves race on the same temporary file. The projection loop also reads the op list unlocked. Saves and projection should stay consistent under concurrent use.

Right now the save path takes _gate only around JsonSerializer.Serialize of Ops and RebuildVirtual. It then releases the lock and writes QueuePath + ".tmp" and moves it over QueuePath. Two concurrent saves can therefore interleave. One can overwrite the other's temp file or move it away first, which makes the second File.Move throw. An older snapshot can also land on disk after a newer one. Separately, the projection method iterates Ops in a foreach without the lock, so a concurrent mutation can throw during enumeration or give a torn view.

I'll move the temp write and the replace inside the same lock block. Then snapshot order and file order match, and only one writer touches the .tmp file at a time. I could use a unique temp name per call instead, but that still lets writes land out of order. Changed?.Invoke stays outside the lock so handlers can re-enter. In the projection I'll wrap the foreach over Ops in lock (_gate). RebuildVirtual already runs under the lock; since Monitor is reentrant, it is fine if RebuildVirtual calls into that projection. A test should run many parallel saves and assert that none throw and that the file holds the final state.